The event classes in the soldier.Events namespace spell out every global type in full, for example soldier.Globals.StrVariables, soldier.Globals.eventBanks and soldier.Globals.zlen. This makes the getters, DecodeData and EncodeData hard to read, and it will repeat in each new event class. The wanted outcome is the short type names with behaviour left exactly as it is.

Right now the Destination property in this event class builds a soldier.Globals.StrVariables by casting Params["BankT"] to soldier.Globals.eventBanks and reading Params["ValueT"]. DecodeData and EncodeData pass soldier.Globals.zlen.Z_BYTE to DecodeOper and EncodeOper in full form. Nothing about the byte layout is wrong: opcode, then BankT, Entity and a one-byte value at offset 3. The code is just noisy. The same pattern appears in the sibling event classes, and a new class is being written against the short names, so I want one consistent style. I drop the prefix rather than add per-file aliases.

The short names have to resolve somewhere. I still need to check how soldier.Globals reaches soldier.Events, through a using directive or through where the types are declared, and that nothing else named StrVariables, eventBanks or zlen is in scope and could take precedence. The comment that an address above 255 cannot be stored still holds, because Z_BYTE is unchanged. I am deliberately not fixing that limit here. A decode and encode round trip on an existing instruction should produce identical bytes, and a build is enough to confirm the names resolve.